The CUI object model spends five or six lines on every read-only property: an [XmlIgnore] attribute plus a getter block, even when the getter only returns a constant, a child or a field. The Editing rules overrides and the child accessors on CuiObject, its containers, and the menu, ribbon and workspace classes are mostly this boilerplate, which hides the few members that carry real logic. I want these properties written compactly across the model, while the saved XML stays the same: nothing new written, nothing dropped, and loading still works as it does now.

Today almost every computed, get-only property in the model is declared with [XmlIgnore] and a full get block. That covers DatabaseSetContext, Name, SubElements, Aliass, SubNodeCount, HasSubNode, PropertyGridVisible and the four editing-rule flags (IsContainer, IsSupportCopyCmd, IsSupportRenameCmd, IsSupportWSCustom) on CuiObject, the IsContainer override on the container class, and the same pattern in the subclasses: PopMenus, PopMenuName, MGroupName, WorkspaceName, Workspace, the ribbon collection accessors, and so on. Each body is a single expression.

I'll turn each of these into an expression-bodied member and drop the attribute. For scalar get-only properties the attribute does nothing, because XmlSerializer only serializes public members it can both read and write, so a bool, string or object property with no setter is already skipped. I leave [XmlIgnore] where it does work. That means PropName, which has a setter; DialogLauncherExternal, which is an auto get/set; and SubNodeList on CuiObject, which keeps its attribute and multi-line body. I'm deliberately not doing a blanket search-and-replace of the attribute, because it would strip those as well.

The risky members are collection-typed. XmlSerializer does serialize a get-only property whose type is a collection, filling it through Add when it reads the document back. SubElements is a get-only List<CuiObject>, so without [XmlIgnore] it could start appearing in the output, or be filled twice on load if children already reach mSubElements another way. PopMenus is a get-only IEnumerable<PopMenu> with no Add, which the serializer may reject when it builds the type. I can't settle either case by reading the code alone. Before I drop the attribute from those I need to check how this project drives serialization and what each class exposes to it. If the serializer would pick them up, those members keep [XmlIgnore], and only the body gets the shorter form.

Apart from that, every getter has to return exactly what it returns now. Virtual and override modifiers stay as they are, so the overrides in PopMenuRoot, PopMenu, RibbonRoot, the ribbon source classes, WorkspaceRoot and WorkspaceConfig still bind. The same pass covers the other model files; changing CuiObject alone would leave the style mixed.

A test should round-trip a small database through the serializer: a pop menu with items, a ribbon tab with panel references, and a workspace. The output must match byte for byte what the current code writes. Reloading must give the same child counts, with no duplicated SubElements. Constructing an XmlSerializer for each serialized root type should still succeed, since that is where a bad collection property would fail first.